The elements series version prefix "elements-v8/" is hard-coded in several places in MainForm: where the series key is built, where series are loaded and replayed, and in the background prefetch check. Bumping the series version means hunting down every copy, and missing one silently breaks cache reuse. The version should be defined once.

In the Elements prefetch path, the code skips work when the active object's SeriesKey starts with the literal "elements-v8/", the series file exists, and the request key matches the current options and fit hash. That literal is repeated elsewhere: in key construction, in LoadElementDiagnostics gating, and in the replay check that falls back when the prefix differs. If the key builder moves to a new version but a check does not, that check stops recognising the fresh series. It then either re-prepares work that is already cached or fails to load it.

I'll make the prefix a single SeriesVersion constant on ElementPropagationCache, since that cache owns the series format. I'll reference it in every spot at once, this prefetch guard included. Afterwards I still need to search for any other "elements-v8/" occurrences. A test should check that a key built by the builder passes the prefix checks, and that a key with a different version prefix does not.